A client that connects to the telnet daemon and leaves before the greeting prompt arrives, such as a port probe or health check, brings the whole daemon down. Only that client's session should end. Other open sessions and later connections must keep working.

At the moment the listener starts each client thread straight on HandleClientComm. The greeting is sent without any guard. When the peer has already reset the connection, the SocketException from that send escapes the thread and ends the daemon. The tests work around this: the readiness probe opens a full TelnetSession so that it reads the greeting before closing, and comments in two places spell out that workaround. I want the fault contained per session. I'll wrap the thread body so that a SocketException closes that client's socket and nothing more. Guarding only the greeting send would not be enough, because the rest of the session can probably fail the same way. Catching every exception type would also be wrong, because it would hide real bugs. The clientList entry for that socket probably needs a look too, since it may be left behind after the close.

With that in place, the workaround comments go away. The test should keep a session open and fire several raw TcpClient connections with LingerState set to 0, so each one resets instead of closing cleanly. After a short wait it checks that the open session still reports Ready and still handles commands. It then opens a fresh session and confirms it also reports Ready, which proves the daemon survived.